ByteBuffer's placement options have several names for the same two positions: Front and MSB mean the start, while End and LSB mean the end. Callers across the HDLC and data concentrator code mix these names, which makes it hard to tell where bytes go. Every caller, including the LLC layer, should use one consistent pair of start/end names, and the bytes produced must not change.

In the LLC layer, the encoder builds a fresh ByteBuffer and calls pushUInt8 with ByteBuffer.BeginEnd.Front for DESTINATION_LSAP, for sourceControl (0xE6 for a command, 0xE7 for a response), and for LLC_QUALITY. It then calls pushBytes with Front for the pdu. Other files do the same job with End, LSB and MSB. The enum is being reduced to two values, Begin and end, so Front no longer names anything and this file has to follow.

I map each value by meaning and change nothing else. Front and MSB become Begin. End and LSB become end. Every push here keeps its current placement. The lowercase end looks inconsistent next to Begin, but it is the name the enum uses, so I use it as it is. The other ByteBuffer callers in the HDLC commands, the MAC layer, the frame builder and the data concentrator packets need the same mapping. Any remaining users of the old names still need a look so the build passes. A test should check that encoding a command pdu and a response pdu gives exactly the same byte sequence as before the rename.